The XML helper methods Insert, Update and Delete take their first argument as a parameter named `path`, and their doc comments describe it as "path" too. Callers naturally read that as a file path, yet the methods pass the value straight to `LoadXml` and treat it as the XML text itself. Passing a file path fails or misbehaves, and reading the signatures is confusing. The first parameter should be named for what it really holds, the XML content. The parameter docs should match. The methods' behaviour must stay exactly as it is.

Each of the three static methods, Insert, Update and Delete, builds an `XmlDocument`, sets `XmlResolver` to null and calls `document.LoadXml(path)`. `LoadXml` parses a string of markup and does not open a file, so the `path` argument is really XML content. The Chinese doc comment already says so ("XML内容"), but the `<param name="path">` tag and the parameter name both contradict it. That mismatch is the whole problem. Someone scanning IntelliSense sees `path` and hands over a filename, and the parse then fails. After that each method goes on with `SelectSingleNode(node)` and its own insert, update or delete logic. None of that needs to change.

I want to rename the parameter to `xml` in all three signatures, update each `LoadXml` call to match, and rename the `<param>` tags so the documentation stays consistent. The other choice the code seems to suggest is to make the methods accept a real path and call `Load` instead. That would change behaviour for every existing caller that already passes XML text and returns a modified string, so it is the wrong fix. A rename keeps the contract as it is. The return values, the try blocks and the resolver setting all stay untouched.

One edge case is callers that use named arguments such as `path: ...`. A rename breaks them at compile time, so I need to search the solution for those. Positional callers are unaffected. While I'm cleaning this area I'm also tidying small things in neighbouring BLL files, such as stray double semicolons and an unused local, but they are separate from this rename. No new tests are strictly required. If I add one, it should confirm that passing an XML string plus an XPath to Insert, Update and Delete still returns the same modified XML as before.